In the web browser program, a page opened from the home page's "last visited" list can fail to load or show if it is opened again right after its previous loading finished, while the loading page is still fading out. Reopening a page at that moment should load it again and leave it visible, just like any other visit. This behaviour needs a regression test so it stays fixed.

The risky window is the short time after a page finishes loading, while the loading page is still fading out. My guess is that a fresh load of the same page during that fade gets cut off by the fade's end, or has its state overwritten by it. That could leave `graph.current` set to the page while the page's GameObject stays inactive. I still need to check how `WebPageLoading` ends its fade and how `OnClick_LastVisited` starts a load. No other code file changes here, so this step pins the behaviour down with a test rather than touching the browser logic.

The test builds a browser window with a loading page and a home page whose `main` points back at the window, as the prefab wires it, plus one news page. It installs `PrgWeb`, opens the window with the "web" console command, and reaches the news page through a `WebAccessButton` so the page lands in the visited history. It then calls `OnCryptoCompleted` and returns home. It opens the page from `OnClick_LastVisited(0)` and waits up to 600 frames for `graph.current == news`. Straight after that it presses home and reopens the page with no frames in between, so the second request lands during the fade-out. It waits again and finally asserts that `news.gameObject.activeSelf` is true. Checking only `current` would miss the case where the page is selected but stays hidden.